Converting a Big5 file to GB and back garbles text. A line like "一個人在大學裡讀書，你好。" does not survive: the GB output is wrong, and converting it back does not give the original Big5 bytes. The file conversions also depend on the machine's ANSI code page, so results change from one system to another and break where that code page is not a Chinese one. File conversion should work on the file's bytes as they are, handle every double-byte character in either encoding, and round-trip cleanly. The class summary should say which forms still depend on the code page.

Today Big52GB and GB2Big5 for streams read the whole source into a byte array. They decode it with Encoding.Default, run the string conversion, and encode the result with Encoding.Default before writing. The string Convert then turns the text back into bytes, again with Encoding.Default, and walks them. It treats any byte of 0xA0 or above as a lead byte and looks up the pair in a table at (lead - 0xA0) * 510 + (trail - 1) * 2. MakeTable builds that table for leads 0xA0 through 0xFF only, 96 rows of 510 bytes. A pair with no counterpart is stored as "??".

There are two separate faults. The first is the lead range. GBK, which is what code page 936 produces, encodes many traditional characters with lead bytes from 0x81 up. 個, for example, falls there. Convert passes such a byte through as a single byte, and then it mistakes the trail byte for something else. So GB2Big5 cannot undo Big52GB for those characters, and the GB side can come out wrong too. The second fault is the round trip through Encoding.Default. On a machine whose ANSI code page is not Chinese, or where Default is UTF-8, decoding the raw Big5 bytes into a string loses them before the table is ever consulted. Output length can also drift from input length.

For the range, I start leads at 0x81 everywhere. MakeTable loops lead from 0x81 to 0xFF, and the table grows to 127 * 510 bytes. Both the build and the lookup use the offset 0x81, and the lead check in Convert becomes >= 0x81. The indexing comment's worked example has to move with it: lead 0x82 with trail 0x41 now gives 638. Lowering the threshold also changes the string forms, which is intended. They share the same loop.

For the byte problem, I could keep the string path and pin a specific encoding. But the table already maps byte pairs to byte pairs, so a text decode adds nothing. I split Convert so the loop works in place on a byte array and converts only its first length bytes. The string overload becomes a thin wrapper that still uses Encoding.Default for its own input and output. The stream methods call the byte overload directly on the buffer they read and write back exactly length bytes. Pairs are replaced in place, so the size never changes. The class summary then needs rewording: only the string forms depend on the code page, and the file forms convert bytes as they are.

Edge cases stay as they were. A lone lead byte at the end of the buffer reads past the end. That still lands in the existing catch, which throws the "illegal character" exception. The special 0xA1 0x40 full-width space mapping is untouched. Byte 0x80 stays a single byte. The buffer is sized from source.Length, but only the count Read returns is converted and written, which matches what the method's comment already says.

The test should use text whose GB form has lead bytes below 0xA0, such as "一個人在大學裡讀書，你好。". It writes the Big5 bytes to a file and converts them to GB. The output must decode under code page 936 to the same string. Converting that file back must give bytes equal to the original Big5. That exercises both directions, the wider lead range, and the byte path, without relying on the host's ANSI code page.